The UI scripts are full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` calls that already return the right type, `(int)` on values that are already ints, and similar. These add noise and compiler or IDE warnings. Remove them throughout without changing behaviour.

In `AddBtnItem` the clone of `_goBtn` comes from `GameObject.Instantiate(_goBtn) as GameObject`. Since `_goBtn` is a GameObject, the generic overload is probably the one that binds, and it returns that type directly, so the `as` does nothing. It only hides that a null could never come from the cast itself. Likewise `l._param = (int)_goBtnList.Count` casts an int to int. Dropping both changes nothing. The button index stays the click parameter, and the ordering contract with `OnBtnItemClick` (tasks first, then `_strFuncList` entries) is untouched.

The same pattern repeats across the other window scripts. I'll sweep them in one pass rather than leave mixed styles. I must not drop a cast that actually changes semantics. In `ViewItemTip`, integer division needs one float operand kept, so `num / (float)num2` keeps its cast. A test should confirm buttons still get sequential `_param` values.